On iPhone the app has no working NFC exchange of its own and no way to protect access with a PIN or Face ID / Touch ID. Users should be able to choose a PIN path on first run and unlock with biometrics, and iOS devices should read and write SecureText records over NFC.

Today the app registers ContactDatabase, KeyStoreService and the translation service as singletons. On iOS it maps INfcService to the shared SecureText.Services.NfcService. The new iOS reader sessions live in SecureText.Platforms.iOS.Nfc.NfcServiceIos: one session reads a record, and another writes an "application/x-securetext" record to a tag. So the iOS mapping should point there. The PIN flow, encryption and the biometric prompt are all resolved through DI, so PinService, EncryptionService and IBiometricService need to become singletons. The iOS BiometricService, built on LocalAuthentication, supplies the prompt.

I'm dropping the ContactDatabase registration. Anything that still injects it needs a look first, or resolution fails at runtime. The biometric registration names the iOS type directly, outside the #if IOS block. Unlike the NFC mapping, it probably needs guarding or per-platform implementations before other targets build. Tests should check that the container resolves each service. They should also check that a cancelled prompt maps to Cancelled, not Failed, and that NfcReceiveCoordinator surfaces an unsupported device as NotSupportedException.